The server-push tests in ServerPushTests break against the current UI. The bag test and the sell popup test look up list containers by paths that the prefabs no longer use. The three chat tests call ModuleManager.Show("Chat") and then go straight to typing, clicking tabs or registering callbacks. They do this before the chat form has finished starting, while the world tab is not yet active. These tests should follow the real hierarchy and open chat the way the City's Chat button does. That way they exercise what players actually see, and they stop failing or flaking because of timing.

Right now the bag test waits for "Bag/ListPanel/List" and then for "SellItemPopup(Clone)/ScrollView/List". It then collects UIBagDirectRenderer names or "Name" labels under those objects. The list containers are probably now called "ListContent" in both the bag panel and the sell popup. That would leave TestGame.WaitFor hanging on a path that never appears. The fix is to point both lookups at "ListContent". The assertions stay as they are: B before A because it sorts by quality, then checking A in the popup.

The chat tests share one pattern. Each calls ModuleManager.Show("Chat") and then acts on the form at once. One types into ChatInput and clicks ButtonSend. One adds a black user and clicks TabPrivate. One registers a callback for command 11,1 and expects only world-channel messages. All three assume the world tab is already on. Show only asks for the module and probably does not wait for its startup. So the first action can race that startup: a message might go to no channel, or a tab click might be undone when the default tab switches on.

I want one helper, OpenChat, that shows the module and then waits for "Chat/Form/ChatTip". That element is probably visible once the world tab has started, so it makes a good readiness marker. Waiting directly on ChatInput would not work as well, because the input probably exists before the tab state is settled. Putting the wait in one helper also keeps the three tests in step if the marker ever changes. I'll add a comment saying it mirrors the City's Chat button.

In the blacklist test, I need to check that the TabPrivate click now happens after the world tab has come up. That is the order a real player follows. In the broadcast-filter test, the callback is registered only after chat is ready. Any City broadcast sent earlier is then simply not seen, which matches what the test means to check. The tests should still assert the same outcomes as before. The only change is that every chat interaction now begins from a started form with the world tab on.